On Mono, when a cell edit in the grid fails validation and the error message box closes, the form activates again and the grid's edit ends on its own. Each later reactivation can then bring up another box. The edit should stay open after reactivation, with no second message box, as it does on .NET.

On Mono, a reactivated form, for example after a message box closes, selects the control that holds the grid anew. That raises Leave on the grid even though focus stays inside it, and the grid ends its current edit each time. When the edit fails validation, ending it probably shows the error box again, so the user loops. .NET raises no Leave in this situation. I want the fix in the grid itself: in OnLeave, under the mono flag, skip the base call when the form's ActiveControl still contains the grid. Guarding in the form or in the validation path would spread the Mono quirk further, and a real Leave to some other control still goes through unchanged.

The test is the existing one, where entering "x" gives one "Mandantenstamm-Bearbeitung" box and an error mark. After that, calling SelectActiveControl on the form should show no box. The test then goes on to enter "4", which must still commit and clear the error, so the edit has to have survived the reactivation.